The broker command that fetches historical bars always asks for trade bars. An index has no trades, so running it against an index returns no useful history. It should return the bars an index actually has, the same midpoint data the index markers read, while stocks and other instruments keep getting trade bars.

Today the bar request built in BrokerCommands sets the instrument key, an end timestamp (taken from args[2] or the current UTC time), and a duration in minutes (from args[1], defaulting to 30). It never says what kind of data to show, so the request probably falls back to trades. For an instrument whose SecurityType is "IND" that is the wrong series, because an index prints no trades. The reported bar count and range would then be empty or meaningless.

I'll set WhatToShow on the request: "MIDPOINT" when SecurityType equals "IND", ignoring case, and "TRADES" otherwise. Using "TRADES" explicitly keeps every other instrument on the data it presumably gets now. I'm keying on the security type instead of adding a command argument so that users don't have to know this quirk. I should check that the request type has a WhatToShow property and that the backfill path passes it through. A test should confirm that an index, including a lowercase "ind", requests midpoint bars and a stock requests trades.